The report views still use the old typed dataset name `Ledger` to refer to their row types. These include summary, split, account and transaction rows. The dataset is now exposed as `CategorySelection`, so these references no longer match the dataset the reports actually bind to. Every report needs to resolve its rows against the current dataset so that the project builds and the totals, category labels and account names keep working.

This report walks `View` and casts each row to `Ledger.SummaryRow` to total income and expense per category and month. `SumSplits` iterates `Grid.TransSplit` as `Ledger.TransSplitRow` and reaches each parent through the `FK_TRANS_TRANS_SPLIT` relation. The label code fetches `Ledger.AccountRow` from `Grid.Category.FindById` and prefixes the parent's name when `ParentId` is not -1. The nested row types now belong to `CategorySelection`, so every qualified reference to `Ledger` has to move over. The same applies in the other report files that use `SummaryRow`, `TransactionRow`, `AccountRow` and `ItransRow`.

I am only requalifying types, and the logic stays the same. I could add a using alias that maps `Ledger` to `CategorySelection` instead. That would hide the rename and leave two names for one dataset, so I would rather spell out the real type everywhere. One risk is worth watching: the `as` casts quietly return null if the type doesn't match. A half-finished rename could compile and then fail at runtime, or skip rows, because the split path checks `transaction != null`. So every cast has to be switched in the same pass. I still need to search the whole project for any remaining `Ledger.` references. A test should confirm that category totals, split sums and "Parent:Child" labels match what the reports produced before the rename.